The inspection-order module's source files, including the designer part of KonZertChecklistPage, carry many stale using directives for namespaces they no longer reference. This clutters the files, adds needless coupling, and produces IDE warnings. The unused imports should be cleared out without changing behaviour.

The designer half of the partial class KonZertChecklistPage imports the InspectionOrder Data and table-adapter namespaces, Ecert.Onsite.UI.Resources, ValnoVio.Shared.Controls, ValnoVio.Shared.Properties and Infragistics.Win.UltraWinEditors. I believe none of these are used in this half, so I'll remove them. I'll keep System.Windows.Forms, Ecert.Onsite.UI.Controls, the two Infragistics namespaces, ValnoVio.Shared and System.Data.Common, since the designer code probably uses them. Each removal still needs a check against the file's own code, because an extension method or an unqualified type in designer-generated code could depend on an import I'm dropping. The other half of the partial class has its own usings and is not affected.

The same cleanup runs across the module's other pages and the SanctionDeadline files, including aliases such as InspectModel, RTF and Image. In one base page file, Torvoza namespaces and imports need to become Ecert so it matches the rest of the module. There is no test for this kind of change. The real check is that the solution still compiles without new errors and that the designer still opens the page.